Building collision shapes from triangle meshes is unreliable. Meshes with vertices that are merely close, but not identical, get rejected by the welding check. An edge that ends up last in the sorted list can make the edge pass read past the end of the list. Duplicate edges that happen to be adjacent are never matched as shared. Mesh processing should accept valid welds, stay within bounds, and find every shared edge.

The welding check compares each vertex against the averaged position it was merged into, and it uses a squared tolerance of tolerance*tolerance. A cluster is built by chaining members within tolerance of one another, so two members can sit up to twice the tolerance apart. Their average can therefore be further than tolerance from a member. I will allow twice the tolerance, which is 4*tolerance² when squared, and fix the comment to match. I will not loosen the grouping itself. In the edge loop, the "skip identical next edge" step indexes edges[i + 1] with no bound. I will guard it with i + 1 < edges.Count.

SortEdges begins its inner search at i + 2. That means a duplicate already sitting at i + 1 is never found or marked shared. Starting at i + 1 covers that case, and placing the match at i + 1 then becomes a no-op swap, which is fine. Tests should cover three things. First, a weld where the spread approaches twice the tolerance is accepted. Second, a shared edge that is last in the list causes no out-of-range read. Third, edges that start out adjacent are marked shared.